The wifi service crashes when there is no network at all or the device has no mobile network info. Asking for the connection type or whether we are roaming should then give a plain "no connection" answer and not throw. Tests should cover these cases.

Right now GetConnectionType reads connectivityManager.ActiveNetworkInfo and returns TypeName straight off it. IsRoaming fetches GetNetworkInfo(ConnectivityType.Mobile) and reads IsRoaming on it. Both calls can return null, when nothing is connected or when the device has no mobile radio. In those cases the methods throw a null reference exception, and callers never get an answer. The fix belongs in the service. Guarding at every call site would spread the check around and would probably miss some callers.

For the connection type, returning null when there is no active network fits the existing string return. It is easy for callers to test for. For roaming, having no mobile info should count as not roaming, so the check becomes a short-circuit false. In the tests, I want to assert that GetConnectionType is null before mobile connects. I also want to assert that IsRoaming is false once the fake ConnectivityManager's Mobile is set to null.